The path view tests drive dialog panels by calling their OK click handlers directly. That skips what a user actually meets: a disabled button, a button that is not on screen, or a wrong button name all go unnoticed. The tests should press the real buttons on screen and fail when a user couldn't.

Today these tests call `m_OK_Click(null, EventArgs.Empty)` on the panels `m_ucCreateAbsInst` and `m_ucConvertToProcess`. That invokes the handler whether or not the OK button exists, is enabled, or is visible. The shared `Press(Control panel, string button)` helper already does it properly. It fetches the button field, asserts it is enabled, and calls `PerformClick` inside `OnScreen`. So in this file I just route both calls through `Press`.

The field names are not uniform. The abs-joint panel uses `m_OK`, but the convert panel's button is probably `mOk`, so each call needs the right name or the cast in `Get` fails. The helper also has to handle buttons on windows that are already shown, such as the `CommonFormInterface` form in the export test. So I rework it to press directly when `FindForm()` is visible and otherwise go through `OnScreen`. It should also assert `CanSelect`, so that a hidden button fails. The other test files get the same treatment, including the section tests, which now select the last tab before pressing `m_btnCreateInst`. The tests should pin down that the instruction lists come out as before, for example MoveAbsJ followed by MoveL.